Several angle calculations in MainGame use hard-coded float literals for the degree-to-radian factor and for pi. These include the crayon chari position offset, the player position when falling into water, and the starfish-style mechanics motion. The bare numbers make the math hard to read and easy to mistype. The goal is for these spots to say plainly what they mean, using Unity's named math constants, without changing gameplay behaviour.

Right now the crayon branch of the chari update offsets mChariPos by 8 units along the chari's angle. It gets there by multiplying mChariAngle.z by the literal 0.017453292f before calling Mathf.Sin and Mathf.Cos. The water-death branch (reason == 1) does the same with 0.017453292f to lift the player sprite by 32 * sin of the player angle. The mechanics update for ids 5, 34 and 35 builds a phase with stage.mechaMoveTiming * 3.1415927f / parameters[6]. Those literals are degrees-to-radians and pi, but a reader has to recognise the digits to know that.

I'm replacing them with Mathf.Deg2Rad and Mathf.PI rather than adding my own constant or helper. Unity already provides these names, anyone touching Unity code knows them, and there are only three spots. Mathf.PI is defined as the float for pi and Mathf.Deg2Rad as PI*2/360. Both should land on essentially the same single-precision values as the literals, so results should match or differ by at most an ulp. The sprite positions and the starfish path should not visibly change. Nothing about the division by parameters[6] changes, including whatever happens when it is zero.

Other places in the file, or elsewhere in the project, may use the same literals. Those still need a look if I want the cleanup to be consistent, but this pass covers only these three. A quick check that matters: compare, for a few sample angles and timings, that the computed positions match the old values within float tolerance. That includes 0, 90 and 180 degrees for the crayon offset, and a full period for the mechanics motion.